Choosing "Reconnect data sources" in the main window should reload every connected database, so tools added since the first load appear in the list. Today this behaviour is not pinned down. A reconnect must not refuse the source as a duplicate of its earlier copy, must show no message boxes, and must keep the saved data paths unchanged.

In the test, a database "reconnect.data" starts with tool M-1, and tool M-2 is added after the window has loaded it. Clicking ReconectDataSourcesToolStripMenuItem should then list both tools. The likely failure is that reconnecting re-adds a path that is already loaded, and the duplicate check either refuses it with a message box or keeps the stale copy. I'll check how the reconnect handler and the duplicate guard work together. What I want is for a reconnect to replace the copy from the first load rather than treat it as a new, conflicting source.

The test should pin down three things: no message boxes appear during the click (captured through MessageBoxes), the list shows M-1 and M-2 in that order, and Settings.DataPaths still holds exactly db.Path, not two copies. The menu item's name is spelled "Reconect", which looks like a typo, but I'm keeping it as it is.